The binary azeotrope search leaves the block's vapour fraction at the tiny value it sets internally, instead of the value the caller had before. Afterwards the model should show the caller's vapour fraction unchanged, so later calculations are not quietly skewed.

Right now the search chooses the VFu variable if the block has one, and VF otherwise. It writes 0.0001 into that variable so both compositions come out. It then marks the sub-blocks NotSolved and only then calls SaveSnapShotOfInterval. Because the snapshot comes after VF has been overwritten, restoring it brings back the small value, not the caller's. The comment next to it says this openly: the restored state keeps the small vapour fraction. The fix is to take the snapshot before the VF write. I keep the snapshot and restore approach rather than remembering just the one variable. That way the vapour mole fraction guesses of 0.5 and whatever the solves change also get rolled back together.

A test should build a binary where y[A] always equals z[A], so the mixture is an azeotrope at once. With VF fixed at 0.5, it should check that the search reports once and that S.VF reads 0.5 afterwards. Blocks that use VFu should probably be checked the same way.